The Sidebar ini entry that names the myBitCast gadget always points at C:\Program Files, even though the Hashes entry next to it already uses the machine's real Program Files path. On systems where Program Files is somewhere else, the gadget name is wrong. It should follow the same location.

Right now, when the tool writes a new section, PrivateSetting_GadgetName is a fixed, pre-escaped string for C:\Program Files\Windows Sidebar\Gadgets\myBitCast.Gadget. The Hashes key just below it is built from PROGFILES plus the gadget path. So whenever PROGFILES resolves to a drive or folder other than C:\Program Files, the two entries disagree, and the section probably points the Sidebar at a gadget that isn't there. The fix is to build the gadget name from PROGFILES too, then apply the same escaping the literal used: backslashes become %5C and spaces become %20. I'm only doing those two substitutions, not a general URL encoder, because those are the only two escapes in the existing value and the Hashes value uses the same %-style encoding. A path with other special characters wouldn't be escaped, which matches what the code did before.

The test constant holding the expected gadget line has to change as well. It can't keep the hard-coded C: prefix. It should match the %5CWindows%20Sidebar%5CGadgets%5CmyBitCast.Gadget tail, since PROGFILES is probably redirected in the test setup, much as the Hash constant already leaves the prefix out. The test should pin down that whatever prefix comes from PROGFILES shows up escaped in the gadget name.